The local flag that records whether a method entered its publisher scope has confusing names. In this parser class it is called `doPublish`. In related integration classes the same flag is `flag` or a long name taken from the trace call. None of these says what the flag means: that `ManagedSessionState.EnterPublisherScope` returned true and the `finally` block must call `LeavePublisherScope`. `doPublish` sounds like it controls whether events fire. I want one clear, consistent name everywhere this pattern appears, with no change in behaviour, so the enter/leave pairing is easy to read and review.

Every wrapped method in this parser follows the same shape. This covers `baseType`, `fieldId`, `new`, `sectionStep`, `setValuesCore`, `tableId`, `construct` and `parseString`. The method declares a boolean initialised to false before the `try`. Inside the `try` it writes the enter trace, then assigns the result of `ManagedSessionState.EnterPublisherScope` to that boolean. In the `finally` it writes the exit trace and calls `LeavePublisherScope` only if the boolean is true. The pre/post handler check (`xxxPreHandler != null || xxxPostHandler != null`) is a separate condition and does not read the boolean.

The problem is purely the name. `doPublish` reads as "should we publish events", which suggests it gates the pre/post handlers. It does not. It only records whether a scope was opened, so that the scope is closed exactly once. A reader who misreads it might think it can be skipped or merged with the handler check. The other integration classes make this worse. `PF_IntegrationImport` uses `lXppExecutionTracesWriteEventXppMethodEnter`, which wrongly ties the flag to the trace call. The `PF_IntegrationDefaultValues` methods use plain `flag`. Three names for one idea is what I want to remove.

I am choosing `inPublisherScope` because it states the fact the `finally` block depends on: we are inside a scope that must be left. I considered a bigger restructuring, such as a disposable scope object or a helper that wraps the enter/leave pair. Either would remove the flag entirely. However, that changes the control flow of every method and the order relative to the trace calls, and it spreads beyond a naming fix. A rename keeps the code identical in behaviour and is easy to verify by eye.

Edge cases are mostly about not changing anything by accident. The declaration must stay before the `try` and keep its false initialiser. That way, if the enter trace or `EnterPublisherScope` itself throws, the `finally` still sees false and does not call `LeavePublisherScope` for a scope that was never entered. I will keep each method's existing declaration order too; in `setValuesCore` the flag comes before `prePost`, unlike the others, and I will leave that alone. I also need to check that no method already has a local or parameter named `inPublisherScope`, which would collide. The scope name strings, the `121`/`0x79` argument and the `"Renraro"` model name stay exactly as they are.

The same rename has to happen in the other classes using this pattern. That includes `PF_IntegrationImport` (`new`, `createExistingRecordsQueryHandler` and the rest), and the `PF_IntegrationDefaultValues` methods `packOrg`, `valuesOrg`, `unpackOrg`, `replaceOrg` and `createOrg`. Further files probably use the same pattern. After the edit I will search for leftover `doPublish`, `flag =` assignments from `EnterPublisherScope`, and the long trace-derived name, so nothing keeps an old spelling.

Since behaviour must not change, a test should pin down the enter/leave contract rather than the name. When `EnterPublisherScope` returns true, `LeavePublisherScope` is called once with the same scope string, even if the method body throws. When it returns false, leave is never called. Pre/post handlers still run based only on whether they are registered. Beyond that, compiling the touched classes and running existing tests for the parser's `parseString` and `setValues` paths should show identical results.